In the App class, the XML doc comment for the helper that sets the page on the main thread ends up stacked above `DetermineNextPageAsync`. That method now carries two summaries, and the page-setting helper has none. Each method should have its own correct summary, so the docs and IntelliSense say the right thing.

Right now `DetermineNextPageAsync` has two `<summary>` blocks one after the other. The first says the call always targets the first window, because CreateWindow builds only one and the mutex keeps this to one process. That text describes `SetPageOnMainThreadAsync`, which sets `Current!.Windows[0].Page` through `MainThread.InvokeOnMainThreadAsync`. The second block, about showing Setup until the connection is configured and then Login, is the real description of `DetermineNextPageAsync`. The compiler probably warns about the duplicate summary tag, and tooling may show the wrong text or drop one of them.

The fix is to move the window-targeting summary down onto `SetPageOnMainThreadAsync` and leave the Setup/Login summary alone. I considered merging the two blocks, but that would mix two unrelated purposes, so I am not doing it. No behaviour changes. The only thing to confirm is that the build no longer raises XML-doc warnings for this file. There is nothing for a test to pin down.